The USB-PD module writes enum values straight into test result descriptions and debug log lines. Examples are the DUT type in the Discover Identity checks and the PDO type in the Active Cable VDO messages. That text depends on the default enum-to-string conversion, so what shows up in reports is whatever the runtime happens to produce. We want every enum that appears in user-facing descriptions and logs to render as its declared name, the same way across the module. Reports and logs then stay readable and stable, and people can compare them from run to run.

In this file the Discover Identity / active cable path passes enums to string.Format as they are. It does this for DUTType in the BRIVATRA debug log line and for TypeC_Plg_Typ.PdoType in both the Fail and Info descriptions of the Active Cable VDO check. Formatting an enum that way goes through the default ToString. The project is standardising on an extension, DeclaredName(), which it is already rolling out in other files. Those files use it for dp_Capability, dp_Alt_Mode_Device_Type, TestCable.EPRcable, TestCaseEnum, Status.YES/NO and USBPDDeviceType.Cable. I want this file to follow the same rule so every user-visible enum name comes from one place.

The fix is local. I wrap each enum argument in a DeclaredName() call and leave the format strings and argument order alone. ParamValue stays a numeric placeholder because it is not an enum, so it is left as it is. I am not rewriting these messages as interpolated strings, which some sibling files use. The only thing to change is the enum text, and keeping string.Format keeps the edit small. The comparisons stay as they are: DUTType against USBPDDeviceType.DUT_CBL_ACTIVE, and PdoType against PDOEnum.TpC_Plg_To_TpAB_C_Cap. They compare enum values, not strings, so behaviour does not change.

An open question is what DeclaredName() returns for a value with no declared member, such as a cast from a raw bit field. Probably it falls back to something sensible, but I need to check its implementation before relying on that in the Fail path. That path is exactly where an unexpected PdoType could reach the message. The rest of this file also needs a pass for any other enums formatted directly. A test should pin down that the Active Cable VDO description contains the enum's declared name for both the Fail and the Info outcomes.